The connect and disconnect functions only find the system device when the DTM is a TeSysT one, because the element path they look up always begins with the TeSysT domain. Under the TeSysU DTM they cannot reach its system device, so connecting and disconnecting fail there. Both should work for whichever domain, TeSysT or TeSysU, the running kernel belongs to.

Today the disconnect service asks the kernel's ElementsProvider for a SystemDeviceBrick at a fixed path, "TeSysT#SystemDeviceModule#SystemDeviceModule.DD.SystemDevice", and then runs the "Disconnect" function id on it. The connect service does the same with "Connect". Under a TeSysU kernel that path probably names nothing, the lookup fails, and the surrounding catch hides the cause. The kernel already exposes DomainId, so I keep only the part after the domain in SYSTEMDEVICE_PATH and prepend deviceBrick.Kernel.DomainId at lookup time. I do not add a TeSysU constant and branch on it, because that would need editing again for any further domain. Both services have to change together, since the comment says they act on one shared element. The element is still looked up on every run, so the kernel's current element is used.

Connect under TeSysU also relies on a command loop and a drive presence check on the system device. Those services need to be provided there, which the architecture side does. A test should start the TeSysU DTM against the simulated device, apply a topology, and check that the base, control unit and module load and that the device functions appear. A later test that invokes connect through the frame's menu can then pin down that it finishes successfully.